On Mono, a client that unsubscribes or disconnects is never removed from the command and event subscriber lists of the WCF messaging subscription manager. Its callback channel stays registered, so publishes keep going to a dead subscriber and the lists never shrink. Unsubscription needs to find and remove that exact callback channel reliably.

Today the unsubscribe path looks up each command and event list in _CommandSubscriberListMap and _EventSubscriberListMap. It checks rwCommands.Contains(subscriber) and then calls Remove(subscriber). Both go through Equals. Under Mono the callback channel proxy hands Equals to the channel behind it, and that channel never equals the proxy. So Contains comes back false and nothing is removed. foundAffectedSubscriptions stays false, and the empty-list cleanup that follows never sees an emptied list. The subscriber passed in is the same proxy object that was stored at subscribe time, so comparing by identity is the correct test. I plan to replace the Contains/Remove pair with RemoveAll(s => ReferenceEquals(s, subscriber)) and treat a count above zero as a hit. That one call also drops any duplicate entries, where Remove would take only the first. I'd rather not override equality or wrap the channels; this stays local and has no effect where Equals already works.

The add path probably also uses Contains to avoid duplicates, so it may hit the same Equals problem and still needs a look. A test should subscribe one proxy to several commands and events, unsubscribe it, and check that every list loses it and that lists left empty are removed from the maps.